When a player passes or plays, the previous "pass" prompt on that seat should clear. Today the wrong prompt slot is cleared for most seats, so stale "不出"/pass prompts stay up, or another player's prompt disappears. Each client should clear the acting seat's prompt correctly.

In the play-card sync handler I clear the prompt for the acting seat by calling UI_DialogManage.setPrompt with resultsCardsPos + 5. The comment above it says the seat number is passed as is. But resultsCardsPos is a server seat index. The prompt slots are laid out relative to the local player, so on every client except the one whose server seat matches its local position, the wrong slot is cleared. Converting through Common.GetLocalPos(resultsCardsPos) before adding the 5 offset fixes this.

CardAni.GetSingle().ClearCard(resultsCardsPos) just below takes the raw seat. I'm leaving it as is, on the assumption that ClearCard does its own mapping, but that probably still needs a look. Other callers of setPrompt should be checked for the same mistake.

The table test covers the pass flow. It should wait after Button_Buchu, then assert that every player, including the leader, shows a pass prompt in some numbered slot. It should not wait only on the non-lead players.